The Core library has unused and redundant `using` directives in many files. One file even imports its own namespace, `Telvalio.Core.Vpn`, and others pull in `System.Text.Json`, `System.Net.Http` and similar without using them. Some code also spells out fully qualified type names even though the namespace is already imported. Clean this up so the IDE stops flagging these lines and the files read more easily. Behaviour must not change.

In the file that builds the list of system directories, there is a `using Telvalio.Core.Vpn;` at the top even though the file itself is declared in `Telvalio.Core.Vpn`. That import does nothing. `DefaultSystemDirs` also writes `System.Collections.Generic.List<string>`, `System.IO.Path.PathSeparator` and `System.IO.Path.Combine` in full, although `System.Collections.Generic` and `System.IO` are already imported. So I drop the self-import and shorten those three references to `List<string>`, `Path.PathSeparator` and `Path.Combine`. This only touches spelling. The PATH-splitting order, the whitespace filtering and the local `Add` helper stay exactly as they are. Before shortening `Path`, I should check that no other type named `Path` inside `Telvalio.Core.Vpn` would shadow `System.IO.Path`. That needs a look, because a same-namespace type would win over the using directive and the code would no longer refer to the right type.

The same sweep removes other dead imports: `System.Text.Json` in the API model files that only need `System.Text.Json.Serialization`, `System.Net.Sockets`, `System.Linq`, `System.Net.Http`, and leftover `Telvalio.Core.Api`, `Telvalio.Core.Update` and `Telvalio.Core.Diagnostics` imports. A clean build with no new errors is the real check here. The existing tests should pass unchanged, since nothing about runtime behaviour moves.